The battle code is full of one-use temporary locals, such as a side, army, strategy name, delegate wrapper or transform that is assigned on one line and read once on the next. This adds noise to controllers that are already hard to follow. I want these inlined across the battle controllers and helpers so each call reads in one line. Behaviour, ordering and messages must stay exactly as they are.

In BattleController, the player-turn branch stores the result of BattleStrategyLogic.GetDelayStrategesBySide(side) in an array only to pass it into the Queue constructor. NextAIBattleArmy caches BattleLogic.GetCurrentSide() in currentSide just for one comparison against CurrentBattle.AISide. The strategy branch wraps _nextAIArmy in an explicit new Action(...), which the compiler's method-group conversion already produces. Each of these locals is read once, so inlining them drops a name without changing what is evaluated or in what order.

I need to keep each inlined call in the same position and evaluated once. For GetCurrentSide, the call moves from just above the comment into the if condition. Nothing runs between the two points, so the early return still fires exactly when the side is not the AI side. Passing the method group to ShowStrategyEffect is fine as long as its parameter type is Action or a compatible delegate, which it must be already since new Action was accepted. The same pattern applies in BattleHUBController.LateUpdate, BattleCommandController (the strategy description, the shop army, _back), BattleResultController's Find calls and several BattleInstance helpers. In _back, I also clean up the stray blank lines and indentation. No behaviour test should change. At most, a smoke run through an AI turn, the strategy confirm message and the result screen would confirm identical output.